Window tests that open a list file leave the process's current folder pointing at the file's folder, often a sandbox that is then deleted. Each test currently has to save and restore the folder itself. The window-test helper should do this so no test leaks that state.

Sandbox.OnWindow runs the action on a separate STA thread and joins it. Any wrapped exception is rethrown after the join. When the window opens a list file, the current folder changes to that file's folder. Environment.CurrentDirectory belongs to the whole process, so the change outlives the thread. Today only WindowExecutesAListFile guards against this, with its own try/finally around the call. Any other test that opens a file would leak the folder into later tests and could hold a sandbox folder that is about to be deleted.

I want the fix inside OnWindow, so callers don't have to remember it. I capture the folder before starting the thread and restore it right after Join. The action's exceptions are caught and stored rather than thrown out of OnWindow, so the restore runs before the rethrow even when the test fails. It does not need a finally. After that, the try/finally in WindowExecutesAListFile can go. The test should still assert the success message and that the jobs completed. A check that the folder is unchanged after OnWindow returns would pin this down.